When a multiplayer match ends, the server is not told who won. The end-of-match report sends no winner ids, so leaderboards never credit the victory. The match result, including the winners, should reach the server every time a multiplayer match is decided.

At the end of a hand the code runs ScoreCalculation. When GameScore.winnerId is non-zero, meaning the whole match is decided, it clears the saved game and calls ClearSittings. Only after that, in multiplayer, does it call GetWinnersId and post PostFinePartita if the result is non-empty. GetWinnersId reads the ids from the seats, and ClearSittings has just reset them. So on the final hand the string is probably empty and the post is skipped, which is exactly the hand that matters.

The simplest fix is to collect the winner ids and start the post right after ScoreCalculation, before the winnerId block. I'd rather move the call than cache ids across ClearSittings. The non-empty guard stays, so hands that end without a decided match behave as before. A two-player online test should play a full match to the score popup and then check that the server chart shows one win for the winner and zero for the loser.